When a licence file is read and then rejected, values taken from it still linger. The type, expiration date, server URL and extra items are recorded even when the file turns out to be invalid, for the wrong machine, expired, or failing the signature check. The service then reports an expiry date from a file it rejected, and other parts of the application may act on the server URL or credentials from it. Only a file that passes every check should influence what the application reports or does.

Right now ReadLicense resets _type, _serverUrl and _extra at the start but not _expirationDate. TryParse writes straight into _type and _expirationDate. Once the basic fields parse, it reads LicenseServerUrl and the Extra/Item entries into the fields. Only after that does it compare the hardware id, check expiry and call IsSignatureValid. So any of those later rejections returns a failure status but leaves the file's values in the fields. A successful TryParse can also leave its value behind when a later basic check fails, and an earlier run's expiration date is not reset at the start.

My fix is to parse into locals (type, expirationDate), run every check against those, and assign the fields only once IsSignatureValid has passed, filling the server URL and extras at that point too. I also reset _expirationDate to default with the other fields at the top, so every early return leaves a clean state. I could instead clear the fields on each failing return, but that repeats itself and breaks the first time someone adds a new check. The switch on _type still runs after the fields are assigned, so the accepted path sees the same values as before.

This alone doesn't cover ActivateCurrentMachine in the concurrent licence service. It reads the extra information and contacts a server on its own. I plan to have it return NotLicensed unless the manager's status is FoundLicenseServerUrl. A test should write a concurrent-type file for this machine's hardware id that fails validation, pointing at a local listener. It should assert the status is InvalidLicenseFile, ExpirationDate is default(DateTime), activation fails, and the listener gets zero requests.